The existence check 查有無 runs the caller's SELECT in full, even though it only needs to know whether one row exists. On large tables this fetches far more than needed. The query should be limited to a single row on whichever database is in use, without breaking existing callers.

Right now 查有無 builds "SELECT " plus the caller's text, opens a reader, and returns dr.Read(). Only the first row matters, but the server still plans and possibly streams the whole result. Different engines spell "one row" differently: a TOP clause after SELECT, or a LIMIT at the end. NVar.SQL_TOP and NVar.SQL_LIMIT seem to hold whichever fragment suits the configured database. I'll wrap the text as "SELECT" + SQL_TOP + sSQL + SQL_LIMIT so one of them does the job and the other is probably empty. I need to confirm that SQL_TOP carries its own surrounding spaces, since I'm dropping the space after SELECT.

I assign the full statement back to sSQL before the try, so 報錯 gets exactly what ran. A caller whose text already has ORDER BY, a trailing semicolon, or its own TOP/LIMIT could break, so I need to check existing callers. A test should confirm that a table with many rows returns true, that an empty result returns false, and that a broken query returns bErrorReturnValue.